The crafting goods slot presenter should pick the recipe for a slot by the slot's crafting id alone. Today the slot model wrapper also exposes the slot's goods id, read through a native getter looked up by name, and the presenter's test stubs that getter on both the recipe and the slot model. The goods id is not needed to identify the recipe, and every extra name-based native lookup is one more thing that can break. The recipe should be found from the crafting id only, with no goods-id lookup on either type.

The wrapper for CraftingGoodsSlotModel declares two name-looked-up native getters, GoodsId and Materials. The presenter test registers get_GoodsId on TCrafting to return 40, writes the Id field of two recipe rows as 6 and 7, then registers get_GoodsId on CraftingGoodsSlotModel to return 40. Its comment says both recipes make the slot's goods and the crafting id of 7 names the second. The goods id adds nothing: the crafting id already names one recipe. So I am dropping GoodsId from the wrapper and updating the header comment so it lists only Materials. The presenter probably still reads GoodsId, so that call has to go, and any other caller of the property needs a look.

In the test I am removing both get_GoodsId registrations and rewording the comment. The test still has to prove that the predicate handed to the list's Find picks the row whose Id is 7 and not the first row in the list. That is why the decoy row with Id 6 stays ahead of the real one. Without the stubs, a presenter that still called get_GoodsId would hit an unregistered native method. How the runtime host reacts to that needs checking, so the test probably fails loudly rather than passing by accident. That would confirm the lookup really is gone. The CraftingId field handle and the Materials getter stay as they are.